QuestQuestTrigger hands its Polymorphic option for XmlSerializableContexts to SerializeElement as a one-element array. Other serialization calls pass a single option. I want this call in the same single-option form, so saved contexts still keep their concrete solo or multi type when loaded back.

In QuestQuestTrigger.SerializeElements, XmlSerializableContexts goes through SerializeElement<QuestTriggeringContextSolo> with a newly built SerializationOption[] that holds only Polymorphic. Other call sites, such as the Conditions call in QuestExecutionTreeDecorator, pass one option, and that call is also being cleaned up from a wrapped nullable to a bare value. The array form probably leans on a different overload, or one that no longer fits the option parameter. It needs a look whether it still resolves to the call that honours Polymorphic. If it doesn't, the contexts would lose their written type name. Multi contexts would then read back as the solo base type.

Passing SerializationOption.Polymorphic directly fits the single-option shape the other callers use. It keeps the meaning the comment above the call describes. Polymorphic equals SerializeTypeName, so the element's type name is still written and read back. A test should round-trip a QuestQuestTrigger whose context is a multi variant and check that the concrete type survives.